When publishing messages, TopicPublishController never sees the signed-in user. Its store id is always empty, so cluster config lookups fall into a shared empty-named store instead of the caller's own. Publishing should use the requesting user's identity name, the same way the query side does.

Today the constructor sets _storeId from User?.Identities?.FirstOrDefault()?.Name, falling back to "". MVC only attaches the ControllerContext, and so the HttpContext and User, after it constructs the controller. At constructor time User is therefore null and _storeId is always the empty string. The existing comment already warns that it "reflects the user only if User is already populated then". I'll turn _storeId into an expression-bodied property, so each action reads User when it runs. I'll keep the same null-safe chain and the "" fallback for a missing identity or name.

TopicQueryController had the same bug, and it now caches the value on first read, because its background work may run after the request has finished. The publish controller probably has no such deferred work. Whether it really has none still needs a check; if it has none, a plain property is enough. A test should build the controller, attach a named user afterwards the way MVC does, and assert that the publish path looks config up under that name rather than "".